The client no longer builds because several places refer to DirectoryNodeType members that the enum does not define, such as AccessControlPanelFolder, AccessControlDoor, NetworkSwitchFolder, NetworkSwitch, SceneView and PeopleCountView. Dragging in the navigator tree must keep working for access control panel folders and doors, network switch folders and devices, decoder scenes and people counting nodes. Permissions and address book import must keep working too. These node types should be handled as before, under the enum's actual member names.

The drag-start switch in the navigator tree branches on the node's DirectoryNodeType. For a folder it calls DoDragDrop with the folder in the node's Tag. For an item it works from SelectedNodes[0] and clears _selectionFromTreeView. Several case labels use names the enum probably lacks. The node-type detection code elsewhere returns NetworkSwitchDevice, and its other returns also need checking against the enum. The labels seem to have drifted from the member names, so the project does not compile.

I could rename the enum members or add aliases so the existing labels compile. I do not want to. The import code reads each XML element name with Enum.TryParse, and that match is exact and case-sensitive. Renaming members would therefore stop existing exported files from importing. Aliases would give two spellings for one value and make the switches confusing. So I keep the enum as it is and point every reference at the real members: AccsessControlPanelFolder, AccsessControlPanelDoor, NetworkSwitchDeviceFolder, NetworkSwitchDevice, DecoderScene and PeopleCounting. The odd "Accsess" spelling stays because it is the member's name.

The same mismatch appears in the permissions control, the import parser and the node-type detection, so those need the same correction. In those files Folder becomes DeviceFolder, DigitalOutputFolder becomes DigitalOutputsFolder, Invalid becomes Unknown, and the import placeholder changes from Root to Server. I also need to settle an ambiguous Server name and an ambiguous Decoder name so the build goes through. A test should check that every value the detection method returns for access control, network switch, decoder scene and people counting nodes is one the drag switch handles. It should also check that import still parses elements named after these members.